The manufacturing module's fixed values are its module code and licence suffix, its table schema, and the setting keys read from the system-settings table. They need one clearly owned home with documentation. The code that checks which optional features are licensed, such as scripting, window controls, scheduling, the report creator and the licence kind, should refer to that home explicitly and not to a bare name that depends on where it resolves. The values sent to the licensing services must not change. Today they are easy to mix up and hard to trace.

This licensing service has five members: scripting, window controls, scheduling, the report creator and the licence kind. Each one branches on FTemporaryOnlineLicencing.Settings.Online. In the online branch it calls FOnlineLicencing.IsModuleFunctionalityAvailable or GetModuleLicence with the module code. In the offline branch it calls FLicencing.GetRegisteredLicenceByPrefix with the module code followed by the module prefix. Every one of those keys comes from a bare `Defs.ModuleCode` and `Defs.ModulePrefix`. Which `Defs` that means depends on what the surrounding namespaces and using directives bring into scope. The same bare reference also shows up in the settings lookups, the rights check and the SMTP helper.

The module's constants are getting a documented home of their own: a static `Defs` class in the `PrilaDex.Manufacturing.Module` namespace. It holds ModuleCode, ModulePrefix, DBSchema, the layouts folder, the panel-setting names and the MANUFACTURE_* SettingID keys. Once that class exists, every consumer has to point at it. In this file that means writing `Module.Defs.ModuleCode` and `Module.Defs.ModulePrefix` wherever the bare form is used now. The call shapes stay exactly as they are: the same method, the same feature-name strings ("API_scripting", "API_WindowControls", "Harmonogr", "KreatRap"), and the same concatenation with an empty string or with the prefix.

I could add a using directive for the new namespace and leave the bare `Defs` alone. I prefer the partial qualification. While the move is in progress, another `Defs` may still be reachable through an existing using, and then the bare name is either ambiguous or quietly binds to the wrong class. Because this code sits inside `PrilaDex.Manufacturing.Core.Services`, the name `Module` should resolve through the enclosing `PrilaDex.Manufacturing` namespace before any file-level usings are consulted. That makes the reference unambiguous without a new import. I still need to check that nothing named `Module` in a closer scope shadows it, such as a type in the Core or Services namespaces. The other touched files use the same `Module.Defs` form, and consistency makes a later search for leftovers trivial.

The main thing that can go wrong is a change in the values themselves. The licence lookups, and the permission names built from the module code plus a RightID, have to receive exactly the same strings as before. Otherwise the feature checks and rights checks change meaning. So the new class must carry the same ModuleCode and an identical ModulePrefix, and every SettingID key must match the existing rows in mf.ProductionSysSettings character for character. These are `const` fields, so their values are compiled into every caller. Any assembly that is not rebuilt keeps the old literals, so the whole solution has to be rebuilt together.

Elsewhere, every remaining bare `Defs` reference needs the same treatment. That includes the settings visibility toggle, the operation-rights lookup, the default source site, the additional-attribute queries and the detailed-worker-time switch. The SMTP helper also reads its parameters through `Common.Globals`, which has to become `Core.Globals` there. Whatever old definition of `Defs` still exists should probably be removed once nothing references it, so the compiler catches any stragglers instead of letting them bind to it.

A test should pin the constant values: the module code, the empty prefix, and a sample of SettingID keys compared against known strings. It should also verify that each of the five members passes the same key and feature name to the licensing fakes as it does today, in both the online and offline branches. For the offline branch it should cover both a licence being found and a null licence. A compile of the full solution with no bare `Defs` left is the other guard.